The map widget that draws a level's walls no longer builds against the shared geometry code: the solid-grid constructor's rounded-cell argument and the projection fitting call have changed shape. The widget should compile again and draw the same outline as before.

This widget collects a level's ground cells, adds a RoundedCell for each RoundedGroundTile, and passes them to SolidGrid by the named argument rounds. It then fits the map into its rect, less 32 units on each axis, with MapProjection.Fit. SolidGrid now names that parameter corners, and Fit expects a fourth argument, so both calls fail. The other map builder that constructs SolidGrid needs the same rename. I keep the named argument, now corners, rather than going positional. The new tests call SolidGrid(cells, null, rounded) with something else in second place, so naming the argument avoids filling the wrong slot.

For Fit, I pass 0 as the new fourth argument. I expect that keeps the fit unchanged, but I still need to check what that parameter means. The 32-unit inset and the outer 0 passed to MapProjection stay as they are. A test should check that rounded cells still produce their corner chords and that the fitted projection is the same as before.